The player profile screen has no way to report which game type it is currently showing. Tests and any other caller that needs it must subscribe to the game switcher's GameTypeChanged event themselves. The profile controller should instead expose the current game type directly, and keep it in sync with the game switcher.

Today PlayerProfileModelController passes the requested game type on to gameSwitcher.SetGameType in SetUsersID, but it keeps no copy of it. The profile test therefore looks up ProfileGameSwitcher, hooks a lambda onto GameTypeChanged, and stores the result in a local. That works, but it asks each caller to know about the switcher and its event. It also misses the starting value, because SetUsersID never raises anything the caller can read back. I'll give the controller a public GameType with a private setter. SetUsersID will set it directly, so it is correct even if the switcher raises nothing. The controller will subscribe to gameSwitcher.GameTypeChanged in Awake and unsubscribe in OnDestroy, so it does not leak the handler. Swipes will then update the property too.

Using Awake rather than Start matters. The test calls the swipe handlers right after creating the object, and the subscription has to exist before any swipe fires. I'll change the test to drop the manual subscription and read the controller's GameType after the swipe and the profile reply. It should still expect Billiard8UK, and the body should still become active.